Every typed table adapter for the Miteza database (Grenzwerte, Geraete, Ergebnisse, Kunden and others) carries its own copy of the same plumbing. Each has lazily created adapter, connection and command members, the ClearBeforeFill flag, the default connection to the empty Miteza.sdf template beside the program, the clear-then-fill step and the Update overloads. Any fix or change to that plumbing has to be made in every adapter, and the copies can drift apart. I want that shared behaviour in one place. Each adapter should keep only its own table mapping and queries, and callers and DatenBank should work exactly as before.

Today GrenzwerteTableAdapter derives from Component and defines everything itself. It has private _adapter, _connection and _commandCollection fields, lazy Adapter, Connection and CommandCollection getters, a constructor that sets ClearBeforeFill to true, and an InitConnection. That InitConnection builds a SqlCeConnection with "Data Source =" plus Konstanten.ApplicationPath plus "\\Miteza.sdf;". FillByPr_Index clears the table when ClearBeforeFill is true and then calls Adapter.Fill. Two Update overloads pass a typed table or a single DataRow to Adapter.Update. The Geraete, Ergebnisse and Kunden adapters contain the same block almost word for word. Only the comments, the Fill methods and the bodies of InitAdapter and InitCommandCollection differ.

The parts that genuinely vary per table are the adapter setup, meaning the mapping plus insert, update and delete commands, and the list of select commands. So I make a common base class, TableAdapterBasis. It owns the fields, the lazy getters, ClearBeforeFill with its default of true, InitConnection and the Update overloads. It declares InitAdapter and InitCommandCollection as abstract members that each adapter overrides. The clear-then-fill step becomes a protected Fuellen helper in the base, and FillByPr_Index reduces to choosing CommandCollection[0], setting the Pr_Index parameter and returning Fuellen(dataTable). I prefer this to a static helper class because the lazy-init getters already call the Init methods, and virtual dispatch fits that shape directly. None of those calls happens in a constructor, so overriding them is fine.

For the subclasses to keep assigning this._adapter and this._commandCollection, the base has to expose those fields as protected. Connection has to stay internal with the same lazy behaviour and the same template path, because DatenBank points each adapter at the card database or at the fixed or variable sequence database before any query. I still need to check in DatenBank exactly how it reaches the connection, so the base keeps that path working. Adapter and CommandCollection move with the rest, and the base must still derive from Component so the designer attributes and component use stay valid.

The typed Update(GrenzwerteDataTable) overload goes away from this class. The base probably takes a plain DataTable, which still accepts a GrenzwerteDataTable, plus the DataRow overload. I need to look at every caller of Update on these adapters to confirm they still compile and resolve to the intended overload. Ergebnisse only has an insert command, but Update on the base behaves the same for it, so nothing special is needed. The comment describing command index 0 moves onto the InitCommandCollection override, since the field it documented now lives in the base.

Geraete, Ergebnisse, Kunden and the other adapters get the same treatment. Each one derives from the base, turns its InitAdapter and InitCommandCollection into protected overrides and routes every Fill method through Fuellen. Any Fill method I miss would still compile against the base members, but it would keep its own clear logic. I should therefore sweep for leftover dataTable.Clear() calls afterwards.

A test should pin down several things. FillByPr_Index must clear existing rows when ClearBeforeFill is true and append when it is false, and it must return the number of rows filled. A fresh adapter must report ClearBeforeFill as true. Its Connection must default to the template path and must accept a changed connection string before the first query. Update must still insert a new Grenzwerte row and update an existing one by its original Grenzwerte_Index, both through the table overload and through the single-row overload.